When I delete a gateway, station or parameter in the tag manager, the row goes away in the database but the running engine never notices. A deleted gateway still shows up in the live gateway list and its poller keeps talking to the device. A deleted station's tags, and the tag a deleted parameter gave to each station of its type, stay in the live tag store, where they hold stale values. Deleting something in the manager should take it out of the live engine as well, and pollers should stop reading what no longer exists.

Right now the DeleteRow overrides in ucGatewayList, ucStationList and ucStationPara just call Delete on the matching SQL class and return its result. GatewayDB, TagDB and the per-gateway pollers in DeviceTaskManager are never told. Worse, when a poller is asked to reconnect and FetchById returns Nothing, it only returns from that pass. The loop keeps running, keeps its reader, and keeps its slot in the pollers dictionary, so a deleted gateway's connection is never released.

For each delete I read what I need before the row goes: the gateway name, the station's gateway and its device tags, the parameter's device type and key. Only if the delete succeeds do I remove the live entries and nudge the affected pollers. For stations and parameters I use RequestRefresh so the poller rereads its station list. For a gateway I avoid a separate stop path and reuse RequestReconnect. The poller already looks up its row on reconnect, so finding it missing becomes the signal to set a stopped flag, disconnect the reader, drop itself from pollers under lockObj and leave the loop. Dropping the dictionary entry matters because a later gateway may reuse the id. For a parameter, the tag name is each station's d_name joined to p_key with a dot, trimmed, across every station of that device type, and each of those stations' gateways gets a refresh.

The tests should pin this down. After a gateway delete, GatewayDB.GetGate returns Nothing, and a fake device listener at 127.0.0.2 on the Modbus port sees its accepted connection closed, meaning a read returns 0 within a timeout. After a station delete, only that station's tag is gone and its sibling's tag remains. After a parameter delete, the tag is gone from every station of that type.